Several test classes that drive the real start of the player — StartTests, MuseumTests and NoticeAndMusicTests — each carry their own copy of the same harness. Each copy has the opening key script, the data-folder lookup, the boot into a fresh game folder, the log-capturing frame loop and the cleanup, and the copies have already begun to drift apart. I want one shared harness that these classes build on. Boots, logs and teardown should then behave the same everywhere, and new start-driven tests can be written without pasting the setup yet again.

StartTests is an IDisposable with several private pieces. The ToMenu key script skips the caution, the logo and the menu entry. FindData walks up from the base directory until it finds data/InGameData. Boot resets PlayerLoop and, on first use or when a prepare callback is given, makes a new temp game folder with the "h10_" prefix; otherwise it reuses mGame. It then sets the folder, scripts the input, activates SceneRoot and runs. Run redirects Console into mLog while PlayerLoop.Run goes. Dispose resets the loop and clears Resources.keepEmpty. NoticeAndMusicTests and MuseumTests repeat almost all of this with small differences. NoticeAndMusicTests always makes a fresh folder and also declares ToOption. MuseumTests boots twice inside one method.

I'm moving all of this into an abstract base, StartRun, and making StartTests derive from it, so its whole private harness goes away. I'm keeping the StartTests behaviour of reusing the folder, because it is the most general. MuseumTests can express its unlock-save-reboot as two Boot calls on the same folder, which only works if the second call reuses mGame. NoticeAndMusicTests probably still gets a fresh folder, since each test gets a new instance and mGame starts null. Dispose becomes virtual so NoticeAndMusicTests can add its server and environment cleanup after calling base.Dispose. The members become protected, and FindData public static. ToOption moves into the base, and I'm adding a Keys helper that reads player/keys files.

The folder prefix changes to a neutral "start_". I need to check that no test matches on the old "h10_" prefix. The S1 tests and the others in StartTests should pass unchanged, since they only call Boot and Run and read mLog and mGame. The test that matters is the existing suite passing unchanged, especially any StartTests that boot twice on the same folder.